The local passed as the second argument to the StreamWriter that saves this configuration is called `writeFile`, which suggests it controls whether the file is written at all. It actually sets append mode, and that misleads anyone reading or maintaining this save routine. The variable should carry a name that says what it controls. Behaviour must not change.

In this save routine the configuration lines go into `str`, ending with "#end configuration". A boolean `writeFile`, set to true, is passed as the second argument of `new StreamWriter(fn, ..., Encoding.GetEncoding(1251))`. That parameter is the append flag. The comment just before the writer already says the append flag has no effect, because any existing file was moved or deleted earlier. Read next to that comment, `writeFile` looks like a switch for whether anything gets written, which is wrong.

I'll rename it to `bAppend` and keep the value true. That fixes the naming at its source and leaves the existing comment accurate. I could drop the variable and pass a literal, but a named local documents the argument more clearly. Both uses are in this block, so nothing else needs to change. Saving should produce the same file and the same 1251 encoding as before. A save-and-reload round trip would confirm that.